MethodEnum and ModeEnum each carry alias members that share values with the real ones, such as Imaging equalling CCD and Tri_Subtractive equalling Triple_Subtractive. This makes names and switch cases ambiguous and inconsistent across the code. Each enum should have one canonical name per value, and every caller should use it.

Today MethodEnum defines Imaging as equal to CCD. ModeEnum piles several alias groups onto its seven real members: Stage1/Stage2/Stage3, Additive/Subtractive/Tri_Additive/Tri_Subtractive, and the SpectrometerMirror…, MonochromatorMirror… and FFAMirror… names, all set equal to Stage_1 through Triple_Subtractive. Because the aliases share underlying values, code written against different alias sets compiles and behaves the same, but reading it is confusing. One switch uses SpectrometerMirrorEntrance where another method uses Stage1, and Enum.ToString on a value whose numeric value has several names is probably ambiguous. I will drop the aliases and keep only CCD, PMT and the Stage_/Double_/Triple_ names.

Keeping the aliases marked [Obsolete] is the gentler option. But the real problem is the ambiguity, and leaving them in keeps that alive, so I will delete them and fix every caller. That covers the detector-selection code that sets MethodEnum.Imaging, GetMode and its doc comment, the stage-bits switch, and the Reversed/Normal mode-index mapping. Numeric values are unchanged, so stored settings keep loading. Anything that parses enum names from text, such as config or XML, probably still needs a look, because old alias strings would no longer parse. Tests should check that GetMode returns the same values for each stage combination and that the used-bits mapping stays 0x01/0x02/0x04/0x03/0x07.